The "Tipos de Movimientos" form under Tablas Auxiliares has no automated check that a new payment kind entered through "Nueva Entrada" is actually saved. We need coverage confirming that such an entry, typed with a name and with "Transferencia" selected, is stored for the current company with the transfer flag on and the cash flag off, so regressions in this common task are caught.

The test class already drives forms through helpers like Pulsa and Teclea and then loads the stored row back through a business object, as the language test just above does with idioma.Query.Load. FrmTipoOperacion has a btnentrada_Click handler to start a new entry, an editnombre field, an rbtranfer radio button and a btnacepta_Click handler to accept. The radio button has no helper, so I reach it through reflection using the Privado binding flags and set Checked directly, which probably fires the same handling a user's click would.

For the assertions I read the row back through ErpVistaFormaPago by FpagoDescripcion. That checks what actually got stored, not the form's state. I need Tranferencia true and Efectivo false, so choosing one kind doesn't also set the other. I also check that EmpresaFk equals TiendaComun.EmpresaData.Empresa, so the row belongs to the active company. Disposing the form in a using block keeps later tests clean.